Composition DDL generation breaks when a column name contains a closing square bracket, because the bracketed identifier ends early and the statement becomes invalid. It also throws when a composition rule column has no rule entry while its data type is being resolved. Both cases should produce correct output without failing.

The column-definition code wraps column.Name in square brackets, both in the precision/scale format and in the plain "[{0}] [{1}]" case. A name containing "]" closes the identifier early, so the generated SQL is malformed. The standard T-SQL escape inside a bracketed identifier is to double the closing bracket, so I replace "]" with "]]" in both branches. I could switch to a quoting helper, but a targeted Replace keeps the change small. CompositionAttributeName is also wrapped in brackets and probably needs the same treatment; I still need to check where those names come from.

Separately, the data-type resolution method reads compositionRuleColumn.ColumnRuleEntry.Type directly, which throws when ColumnRuleEntry is null. I add a null guard at the front of the condition so those columns skip the SqlExpression path and fall through to the rest of the method. Tests should cover a name with "]" producing "]]" in both branches, and a column with a null rule entry resolving without an exception.